The test helper for modal dialogs can only close the first dialog of a given type that appears. Tests need to inspect the open dialog, such as its buttons, labels and layout, and press a specific button before it closes. That would let message-box behaviour and return values be checked end to end.

Today CloseNextDialog runs the action, which opens a modal dialog. It starts a Timer with a 200 ms interval to look for the first form of type T. When it finds one, it records LastDialogWasModal from found.Modal and calls found.Close(). Because the close is hard-coded, a test cannot look at the live dialog or choose how to dismiss it. For MessageBoxForm the button that is pressed sets the returned DialogResult, so a plain Close() can never check that mapping.

Rather than copying the timer and polling logic, I'll make it general. A new WithNextDialog takes an Action<T> that gets the found form in place of Close(). CloseNextDialog becomes a thin wrapper that passes f => f.Close(), so its existing callers keep the same behaviour. The callback has to close the dialog itself, for example by clicking a button, or the modal loop never returns. The doc comment must say so. The return value stays null when no dialog shows up in time. Tests should confirm that LastDialogWasModal is still set, and that the pressed button's DialogResult comes back from Show.